The bill report grid cannot filter on a list of values. When a filter property holds a collection, such as several selected ids, the query string sent to api/Bill/ReportBill carries the collection's type name instead of its values, so the server never receives the selection. Each element should go out as its own "Name=value" pair, which is how the API can bind it to a list. The report page's URL should also come out well formed. Single values must keep working as they do today.

The helper that builds the report parameters walks every property of ObjectParameter and appends "Name=value" using the value's default ToString under the current culture. For a scalar that is fine. For a List or array it prints the collection's type name, so multi-select filters are silently lost on the way to the server. The fix is to check whether the value is an IEnumerable that is not a string, since string is itself enumerable and must stay one pair, and if so emit one "Name=entry" per element joined with "&". Repeating the key is the usual way to send a list that the API can bind. Joining the pairs for one property into a single chunk keeps the existing loop shape: one separator, then one chunk per property.

I am also changing the grid's Url from "api/Bill/ReportBill?" + Parameter to plain concatenation, so the path no longer adds its own "?". I am updating the loop comment so it says that every pass appends a separator. I still need to confirm that the first-property branch writes the leading "?"; otherwise the URL loses its query marker. The other report helper and PrintReportList get the same list handling so that all report URLs agree.

Edge cases: an empty list adds nothing after its separator, and null still gives "Name=". Tests should check that a two-element list gives "Name=a&Name=b", that a string stays a single pair, and that the final Url has exactly one "?".